The transform builder between coordinate systems gives wrong or missing results in several cases. Going from a projected system to any system other than its own geographic one finds nothing, and so does going into a projection from anywhere but its own geographic system. Where a path is found, steps often come out in the wrong order. Examples are multi-step projections, and a single inverse projection that lands at the front. Multi-hop paths from the transform cache are also broken, and unit conversions get added exactly when they are not needed. Lookups must return a correctly ordered, runnable chain.

Today the search in this file goes through fixed stages: equal-but-for-units, direct match, cached tree search, then two projection stages. The projection stages only fire when the other side equals the projection's own geographic system, compared with SkipStorageUnits. Anything like "projected in one datum to geographic in another" falls through them. For the remaining part of the path they call directTransform, which cannot chain. I want both stages to drop the equality guard and call byCoordinateSystems on the geographic system instead, so the rest of the route can be any path the resolver knows. Recursion is bounded. In stage 3 the new source is geographic, so stage 3 cannot fire again. Stage 4's inner call has a geographic target, so stage 4 cannot fire inside it. If ProjectionTransform.Create returns null, or the inner lookup finds nothing, control still falls through as before.

Ordering is the second problem. When the projection is a ChainedTransform, stage 3 calls Insert(0) on each step in turn. That reverses the chain's own order. ChainedTransform applies its list in order, so the steps must keep their sequence at the front. InsertRange(0, …) does that. Stage 4 appends chained steps correctly, but a plain projection is inserted at index 0. That makes the inverse projection run first, on geographic input that has not yet been converted. It has to be added at the end.

The tree search is broken in a quieter way. searchTransforms adds a child when its Target matches the current system, so the tree grows backwards from the target. But it then recurses with c.transform.Target, which is the same system again, so it never moves back. Its cycle check also looks at t.Target instead of the system it is about to move to. Both should use Source. That way the check compares the child's Source against Sources already used on the branch, and the search goes on from that Source. I'll fix the doc comment to match.

When the path is read back, the leaf-to-root walk adds the leaf's transform and then every parent's transform, including the root's. The root carries no transform, so the last entry is bad. A loop that runs while node.Parent is non-null leaves the root out. The unit-docking checks after it are inverted: they add a conversion when the ends are equal. The start conversion also runs the wrong way, and the end conversion is inserted at index 0 instead of being appended. I'll negate both checks. The start conversion goes from sourceCS to the first Source, and the end conversion is appended from the last Target to targetCS.

Alongside these fixes, every ProjectionUnitTransform use becomes MeasureUnitTransform, to match the unit-conversion type's current name. The comment in the first stage changes with it, while VoidTransform stays as it is. The stale Microsoft.VGIS reference import goes away. The cache path is now built with Path.Combine on fi.DirectoryName rather than by appending a hard-coded backslash to the Directory object. I still need to check that MeasureUnitTransform exists with a (source, target) constructor and that TransformList supports InsertRange.

Tests should pin down five things:
- Projected to a foreign-datum geographic system gives the projection steps first, in their own order, followed by the datum step.
- Geographic to projected ends with the inverse projection, for both a single and a chained projection.
- A two-hop cached path comes back leaf first, with no entry for the root.
- Unit conversions appear only at ends whose units actually differ, and point the right way.
- The cache file loads from the assembly directory.